The NPC follower drops an enemy placer from its aim list as soon as that placer has no prefab, even while the placer is still loading its enemy. Such enemies then never get targeted. Only placers whose enemy has actually died should be dropped; placers still loading should stay in the list and simply be skipped for now.

In the aiming loop, each entry of aimedTarget is read through GetComponent<enemy_placer_script>() with no null check. If prefab is set, the entry's first child position is compared against weaponR to pick targetGoal. Otherwise the entry is removed with RemoveAt(i) and the method returns, so aiming for that frame ends after one removal. The trouble is that a null prefab means two different things: the enemy has died, or it is still loading. Both cases are handled alike, so a loading enemy is lost from the list for good.

I'll make removal depend on the placer's _death flag. A null-prefab placer that isn't dead just falls through, and the loop goes on to the next entry. The early return after a removal stays as it is. A test should check three cases: a loading placer stays in the list and is not aimed at, a dead one is removed, and once a loading placer's prefab gets set it can be chosen. The comment above the check also needs rewording to describe this.